When an object holding a SerializableDictionary is read back from XML, the fields that come after the dictionary are lost, and an empty dictionary can throw the reader off. Both empty and non-empty dictionaries should load fully, along with every member that follows them.

Today ReadXml steps off the root with reader.Read() and then reads "SerializableDictionary" pairs until it meets an EndElement. When the loop ends, the reader is still sitting on the dictionary's own end tag. The containing XmlSerializer sees that EndElement and probably takes it as the end of the parent, so the members after the dictionary are skipped. The empty case is worse. The existing comment notes that a self-closing element has no end tag after the first Read. In that case the loop starts on whatever node comes next, which is a sibling or the parent's end tag, and reads or stops on a node that does not belong to the dictionary.

My fix is to record reader.IsEmptyElement before the first Read and return right after it. That Read has already consumed the self-closing element. For the non-empty case, I call ReadEndElement after the loop so the reader ends up just past the dictionary. I'd rather do this than add a check on the loop condition, because the reader then always leaves at the same point in both cases, which is what IXmlSerializable expects. I should also check that WriteXml's output matches these assumptions. Tests should round-trip a class with a dictionary followed by another field, once with an empty dictionary and once with a filled one, and also with the dictionary as the last member.